The subtitle-muxing code in this WPF app is hard to follow because of its names. The two helpers that query ffprobe for audio and video bit rates are spelled as if the tool were "ffprog". Local variables in the video/subtitle routine have names like Keta, Keta_srt, keyword_2, keyword_3 and ERROR, which say nothing about what they hold. I want these renamed so each name says what it holds, with the tool name spelled correctly. Behaviour must not change: the same bit-rate lookups, the same subtitle file choice and the same output file names.

Right now the class has two private helpers, ffprog_audio and ffprog_video, that take a path and return a bit rate parsed from ffprobe output. For audio the value comes from a "bit_rate=([0-9]+)" regex. Further down, the main routine copies the input path into Keta and Keta_srt and uses ChangeExtension to turn them into .vtt and .srt candidates. It checks for the srt first and the vtt second, so a vtt wins when both exist. It builds the output mp4 name by taking the file name (keyword_2), prefixing "sub_" (keyword_3), and calling Replace on the full path. In the error-reporting lambda, stderr is read into a local named ERROR. None of these names tells a reader what the value is, and "ffprog" is just a misspelling of the tool the methods call.

The fix is a straight rename. ffprog_audio and ffprog_video become ffprobe_audio and ffprobe_video. Keta and Keta_srt become vtt_path and srt_path. keyword_2 and keyword_3 become file_name and sub_file_name. ERROR becomes error_text. I'm deliberately not touching the logic, even where it invites it. The Replace on the whole path could misfire if the file name also appears in a directory name. The srt/vtt order silently prefers vtt. Those are separate behavioural questions and shouldn't ride along with a naming cleanup. I also keep the existing snake_case style rather than switching to C# PascalCase, because the rest of the file uses lowercase underscored names.

The method renames are the part that can break the build. The call ffprog_video(path) in the main routine has to change too, and I should search the project for any other callers of either helper. Both are private, so callers are probably confined to this class, but ffprog_audio's call site still needs checking. The local renames are scoped to their methods. I need to make sure that file_name, vtt_path and the other new names don't collide with existing locals or fields in the same scope, and that every use of the old names is updated so nothing stale is left behind.

There is no behaviour to test beyond confirming it is unchanged. A quick check would run the routine on a file with only a .srt, only a .vtt, and both. It should pick the srt, the vtt, and the vtt respectively, and the output should still be written as "sub_" plus the original file name in the same directory. The bit-rate messages should report the same values as before.